The generated NSX Policy cmdlets declare their "Invoke" verb in several different ways. This one points at a verb constant in a separate SDK common library, and others use verb classes that probably lack an Invoke member. All Invoke cmdlets should use the standard PowerShell verb, so they build reliably and register as Invoke-… commands.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListRealizedEntities takes its verb from EvteTo.VimAutomation.Sdk.Common.CmdletVerbs.Invoke. That ties this module to a constant in another library just to get the string "Invoke". Related files use VerbsData.Invoke or VerbsCommon.Invoke instead. As far as I know, PowerShell keeps Invoke in VerbsLifecycle, so those other references are probably wrong too. I want one source for every Invoke cmdlet, and that source is the framework's VerbsLifecycle.Invoke. I could keep the SDK constant and move everything to it, but that would spread the dependency to more files rather than remove it.

The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay the same. Only the verb reference changes. The resulting command name should still be Invoke-OrgsOrgIdProjectsProjectIdInfraListRealizedEntities. I still need to check that System.Management.Automation is imported in this file. I also need to sweep the remaining generated cmdlets for the same three patterns. A test should confirm that each affected cmdlet loads and that its verb is "Invoke".